The view plugin pages still use the old layout and resize-policy names of the layout library: FrameLayout, GifLayout, MatchParent, Resizable, SizeRelativeToParent, and various uppercase constants. These no longer match the library's current enum set, which uses names like Frame, FlexV, FillToParent and Fixed. The content layer background code needs to build against the current names with equivalent layout behavior, so the pages keep rendering the dim overlay and background layers correctly.

Right now the content-layer code creates the dim overlay with LayoutTypes.FrameLayout, a MatchParent width and a Resizable height. It builds ContentLayerBackgroundLayout on LayoutTypes.GifLayout with a MatchParent width and a SizeRelativeToParent height. The library's enums now use a smaller, renamed set, and the other page files are moving to it too: Frame, FlexV, FillToParent, Fixed. So these references have to map onto the closest current values.

The straightforward renames are FrameLayout to Frame and MatchParent to FillToParent. The others need judgment. The dim layout's height is set explicitly when it is resized and reordered, so its old Resizable policy fits Fixed best: it should not stretch on its own. GifLayout has no direct successor, and the background layer is just a container, so Frame is the natural base. Its height was relative to the parent, and FillToParent is the nearest available policy. Those height choices are worth checking: the offset scroll type and layer height set in the constructor and in UpdateBackgroundScrollType probably drive the real size, but that still needs a look. A test should confirm that the dim layout covers the scroll view's width and keeps the explicitly set height, and that background layers still fill and scroll as before. The other page files need the same rename pass so that the whole project compiles against one enum set.